SaveDat wraps its body in a try/catch that catches the exception and simply rethrows it. The block does nothing and clutters a short method. Clean it up so the method reads plainly, while keeping exactly the same behaviour: write to a temp file first, then replace data.dat.

Right now SaveDat builds the path to data.dat under the app's base directory. It serializes DataModel with a DataContractSerializer into data.dat.tmp, then calls DRAVIDEXHandler.ReplaceWithTemp on the filename. All of that sits inside a try whose catch (Exception ex) only does a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. The unused ex variable probably draws a compiler warning too. I could log in the catch instead of deleting it, but nothing here asks for logging, and callers already get the exception.

So I remove the try/catch and keep the body in the same order. The using block still closes the FileStream before ReplaceWithTemp runs. That ordering matters, because the temp file has to be fully flushed and released before it replaces data.dat. A failed serialization still throws before the replace, so data.dat stays untouched. Nothing else needs changing. A test should check that a failing write leaves the existing data.dat unchanged and that the exception still reaches the caller.